The result screens that appear after a single-player match have no end-to-end test. The test suite already covers the guide's rhythm result, but nothing checks the five-player rank table, the add-friend and thumbs-up buttons, the personal record and rhythm panels, sharing, or the return to the hall after a single match against a real second player. I want one test that plays a short single match with a matched mate and walks through all of these screens. Regressions here would reach users unnoticed, because they sit on the path every match ends on.

The existing result tests drive the guide flow through helpers such as PlayGuide, AwaitResult, Enter, On and Text, and they assert on the scene through GameObject.Find. What they never do is reach the multi-player single-match result. That result has a rank panel of five rows, social actions aimed at other players, and the later result_count page with its tabs. So I need a test that brings a second real account into the match, because friend requests and thumbs-ups only make sense against someone who can receive them.

For the mate I use a PlayerClient. It logs in with a fresh account name, built from the shared accounts counter, and sends a MSG_MATCHJOIN_REQUEST with jointype 1 before I press Center/btn_single. That way the matchmaker pairs us, and StandIns fill the remaining seats. To keep the test short I set BattleServer.GameTimeMs to 1500 and CountdownMs to 200. In the match I want exactly one hit, so I compute the next beat from MusicStepManager's MusicStartTime and MusicStepTime, run until just before it, and press W. Timing it this way should make the rhythm panel report 100.00% perfect and a hit count of 1. I'd rather do that than spam keys, because a fixed, known tap count is what lets me assert exact numbers.

From the first result screen I click through btn_next and the upgradeResult page until result_count appears. For each of the five rows I check the name, the 1-based rank, allscore and allgold against Result.ranks, which ties the UI to the data the client received rather than to magic values. I find the mate's row and my own row by roleid. My own row must have no power (add-friend) button. Clicking the mate's power button should eventually put mateId into CurrentRole.friends, so I wait for that with Boot.Until instead of asserting right away. Clicking commend should deliver a MSG_SOCIAL_THUMBUP_NOTIFY to the mate whose name is my username, and the commend Button should then be disabled so nobody can thumb twice.

Next come the tabs. The personal_record tab should hide Mid/all_rank_panel and show total, volume, hit and kill scores from Result.player. The rhythm_count tab should show the perfect rate, the hit count, a record marker, and the time formatted as 00:00: followed by Result.battletime as two digits. That assumes the battle stays under a minute, which the 1500 ms game time guarantees.

Sharing goes through Mid/share to share1 and then share1/bg/share. I assert that ShareSDKBridge.LastShared.text is the Chinese brag string with my rank, me + 1, and a score of 0. After a short run the share1 panel should be gone.

Last, Mid/return should land in the Hall with GameBattle.Instance torn down, and the mate should show up in CurrentRole.lastPlayer, so the recent-players list is filled from the match. I wrap the mate in a using block so its connection is disposed even when an assertion fails. No production code changes are needed. This is purely test coverage.